The compile report's error and warning totals do not reflect the problems it lists. A problem with a description is written to the report and to the message list, but neither total goes up. Summaries and pass/fail decisions based on those totals therefore miss real problems. Each reported problem should be counted.

In CompileReport, when a problem has a non-empty description, the code adds an indented line to Lines and a message built by ToMessage to Messages. Nothing else happens, so Errors and Warnings never change on that path. A problem with no description but with a path only gets an indented path line. It has no message, so it should not count either. The fix is to count in the same branch that produces the message, so the totals always match the Messages entries. If state is "Error" I increment Errors, and any other state increments Warnings.

That exact string comparison is an assumption. If there are other states, such as an informational one, they would be counted as warnings. I still need to check which values state can take. A test should report one error and one warning with text, plus one entry that has only a path. It should then assert Errors is 1, Warnings is 1, and Messages has two entries.